The drum step editor cannot be opened: building its window fails at once with "BeatStudioWindow's constructor is not written yet." Anyone who tries to program a beat gets an exception and no editor. The window should open over the studio with four one-bar banks of steps for each drum. It should offer a sequence, repeats and swing, presets, copy and paste of banks, sample chopping, per-drum sound shaping, and a preview. A project passed in must not change unless the user keeps the beat, and Cancel must leave it as it was.

Right now the constructor is one expression that throws NotImplementedException, so none of the readonly fields (studio, bpm, status, and probably audio, document, order, repeats and swing) are ever set. The Pattern getter and the rest of the class are written against that state and cannot run without it. I need a real constructor that builds the state and the visual tree, then hands the window to the studio chrome the way the other dialogs do.

The first rule is ownership of the data. The caller should read Pattern only after DialogResult is true, so the window has to edit its own copy of the BeatProject. NativeRackWindow solves the same problem with NativeRack.Copy, but BeatProject has no copy helper that I know of. I'll deep-copy it with a System.Text.Json round trip and create a fresh BeatProject when none is given. That copies nested pages, pads and order without my writing a clone method. The catch is that every field I care about must serialize, so I'll check that the pad data and steps survive the round trip. As in the sibling windows, I set Owner only when the owner IsLoaded and merge the owner's resources so the styles apply.

The layout is a column of parts. There are four bank buttons, A to D, that set page and repaint. Then comes a grid with a 130-pixel name column and 16 step columns for the six BeatStudio.Voices. Each voice name opens a DrumPadWindow and stores its Pad back only on a true result. Each step is a ToggleButton with a wider left margin on every fourth step so the beats stand apart. A click cycles the value in document.Pages[page].Steps at voice * 16 + step: empty becomes 100, anything below 110 becomes 120, and anything else clears. The toggles go into the steps array so Paint can redraw them from the document instead of trusting their own checked state. Below the grid sit the sequence text box, written as letters from document.Order, a repeats combo from 1 to 8, a swing slider from 0 to .6, and the preset buttons.

Preview has an edge case I care about. Rendering runs on Task.Run into the session media folder under a unique Guid file name, so two previews never collide. The window may be closed while that render is still going, and the audio engine is disposed on close. So after the await I check windowClosed and return before I touch audio. An empty pattern raises "Turn on a step first.", and every failure goes to the status label instead of escaping the async handler. I also stop any current playback before I start a new render.

Several members this constructor depends on still need a look. Paint, Preset, Copy, Paste, Chop, StopAudio, SaveAndClose, the Closed handler that sets windowClosed and disposes audio, the B button helper, and the banks and steps arrays all have to exist with matching signatures. I attach the handler through base.Closed because a member named Closed would otherwise shadow the event. Cancel is a plain IsCancel button, so the copied document is simply thrown away.

A test should show that opening the window with a project and cancelling leaves that project's steps untouched. It should show that three clicks on a step go 100, 120, 0. It should also check that the sequence box starts out showing the project's order as letters, and that repeats and swing start at the project's values.